The wide/tall GUI switcher can leave both layouts visible at once. If the wanted layout is already active but the other one is also active, for example when both start enabled in the scene, the unwanted one is never hidden. Exactly one layout should show.

In the wide branch, the switcher only acts when `WideUI` is inactive. In the tall branch, it only acts when `TallUI` is inactive. Each guard looks at just the layout that should be on. So if `WideUI` is already active while `TallUI` is also active, the wide branch skips the whole block. `TallUI` stays visible next to it, and the tall branch has the same gap. The once-per-change intent is right, but "already in the wanted state" has to mean both objects, not one.

I'm widening each guard to also fire when the other layout is active. The body already sets both objects, so it needs no change, and the switch and its log still run only when something actually differs. I'm updating the comment to match. A test should start with both layouts active in each screen mode and check that exactly the matching one ends up active. It should also check that a second pass in the same mode does nothing and logs nothing.